The rendering and conversion code has casts that do nothing: values are cast to the type they already have, or cast and then run through `as` with the same type. These casts add noise and set off analyzer warnings. The cleanup should remove them without changing behaviour.

In the drawing loop, the `LinearPath` branch passes `((Entity)e).Vertices` to `DrawLines`. `e` probably already has a static type that exposes `Vertices`, so the cast only adds clutter. The composite-curve branch writes `(CompositeCurve)theCurve as CompositeCurve`, which is a direct cast followed by an `as` to the same type. The `as` can never do anything there, because the direct cast would already have thrown before it ran. The check just above it also confirms that the value is a `CompositeCurve`. I am keeping the direct cast and dropping the `as`. An `as` alone would hide a mismatch as null, and that is a worse way to fail.

The same cleanup runs through the other files: the zoom scroll, the view loader, the `_glcontrol.OpenGL` access and the `export.Result` copies. I still need to check that each removed cast really is to the value's own type and is not a narrowing or a user-defined conversion. Existing rendering and export tests should pass unchanged. No new test is needed beyond confirming that the build raises no new warnings.